The SQL Server data operator no longer meets the shared operator contract. Callers need to update chosen columns of a table, either by a WHERE condition or for a list of key values, with the values passed as parameters rather than pasted into SQL text. They also need to list the SQL Server servers and instances visible on the network, for example to fill a connection dialog. File upload and download belong to the web-service operator. Here they should simply return null. Each call must report how many rows it affected and must honour an open transaction.

This operator derives from eDbOperator. At present it has no column-level update that takes separate column and value arrays, no way to enumerate data sources, and no upload or download members. The OleDb operator is gaining the same set of members alongside this work. So the base contract probably declares them now, and the SqlClient operator has to override them or it will not compile. The OleDb operator also becomes abstract, so this class is probably one of the concrete operators that must be complete.

For the updates, I want one private helper that builds a SqlCommand of the form "update table set col=@p0,col=@p1 where ...". It binds each value to its @pN parameter, attaches _cn, and sets _trans when IsTrans is true. Both public overloads use it. The condition overload passes the caller's where string straight through. The key-list overload passes primaryKey + "=@keyvalue" as the condition and adds a single @keyvalue parameter. It then changes only that parameter's value for each key, runs the command each time, and sums the affected-row counts. I could build a fresh statement per key, or format the values into the SQL text. Reusing one command saves that work, and parameters avoid problems with quoting, dates and locale-specific number formats. The names @pN and @keyvalue cannot collide. Each public method wraps its work in OpenDb and a finally with CloseDb, like the rest of the class. I still need to confirm that CloseDb leaves the connection open while a transaction is running.

There are edge cases to note. The loop is driven by columns.Length, so a values array shorter than columns throws an index error, and extra values are ignored. A C# null handed to AddWithValue leaves a parameter SqlClient treats as not supplied, so callers probably need DBNull.Value. An empty key list runs nothing and returns 0. Table and column names and the where text are inserted verbatim, so callers remain responsible for them.

For enumeration I use SqlDataSourceEnumerator.Instance.GetDataSources, which needs the System.Data.Sql namespace. Each row is turned into ServerName alone, or ServerName\InstanceName when the instance name is non-empty, because the default instance reports an empty name. Convert.ToString copes with DBNull in either column. The result depends on network browsing, so an empty array is a normal outcome.

Upload and Download are not SQL Server concerns; the web-service operator provides them. Here they return null, matching what the OleDb operator does, so callers see the same behaviour from both operators. I place the update overrides at the end of the region that holds the other update methods, and the remaining overrides after it, next to the existing unique-ID helper.

Tests should check several things. The condition overload should change only the matching rows and return their count. The key-list overload should return the summed count for several keys, return 0 for an empty list, and not touch rows whose keys are absent. Values with quotes, dates and DBNull.Value should round-trip correctly. An update made inside BeginTrans and then rolled back should leave the data unchanged. GetDataSources should return names in server or server\instance form. Upload and Download should return null.